The employee registration save, like several other screens, talks to the database client with bare numbers. Transaction mode 0 and 1, commit 0 and rollback 1, database type 1, and response codes such as 153 (also written as 0x99) and 1 all appear with no name. A reader cannot tell from the call that 0 means "turn autocommit off" in one place and "commit" in another. These numbers should be written as meaningful names so the transaction handling can be read and checked. What the code does must not change.

In the registration routine, `dbSetTransactMode(0)` opens a transaction before the `tUser` write and the writes that follow it. On success, `dbExecuteTransact(0)` commits and `dbSetTransactMode(1)` restores autocommit. The failure branch and the exception handler both call `dbExecuteTransact(1)` to roll back, then restore mode 1. After a successful commit the code sleeps 500 ms when `dbType == 1` and 100 ms otherwise. The logic is sound, but the meaning of each number lives only in the comments. The same 0 means two different things depending on which method receives it. That makes it easy to swap a commit for a rollback, or to leave a session in manual mode, without anyone noticing.

I plan to replace each literal with a named member on `UDBClient`. Transaction calls will use `TransacMode.SQL_AUTOCOMMIT_OFF`, `SQL_AUTOCOMMIT_ON`, `SQL_COMMIT` and `SQL_ROLLBACK`. The database type check will use `DefDB.DB_ACCESS`. Other screens will use `DefRsp.RSP_ERROR` and `RSP_NODATA` for read results. I could add a commit or rollback helper and route every screen through it, but that would change the call structure across many files, which is more than a renaming task should carry. Casting the enum at each call site keeps every call and every branch exactly as it is now.

The key constraint is that each name must carry the same value as the literal it replaces. `SQL_AUTOCOMMIT_OFF` and `SQL_COMMIT` must both be 0, and `SQL_AUTOCOMMIT_ON` and `SQL_ROLLBACK` must both be 1. `DB_ACCESS` must be 1, `RSP_ERROR` must be 153, which is also 0x99, and `RSP_NODATA` must be 1. I still need to confirm these members exist on `UDBClient` with exactly those values, or define them with those values. The casts also need care. The transaction methods take a byte, so those values are cast to byte. `dbType` is compared as an int, so that value is cast to int. The response checks cast to byte. The file's comments still describe the modes as 0 and 1. That is accurate, but it is worth a glance so the comments and the names do not seem to disagree.

The same pattern appears elsewhere. The access-area save, the access time and area read paths, the bulk user import in the menu view, and the card-layout and delete checks in another employee view all use these numbers. These places should switch to the names together so the codebase does not mix both styles. Probably more call sites exist beyond these, so I should search for `dbSetTransactMode(`, `dbExecuteTransact(`, `dbType ==`, `== 153` and `== 0x99` across the project.

A test should fix the underlying value of each named member to the literal it replaces. That way, a later reordering of an enum cannot silently turn a commit into a rollback. If a fake database client is available, a registration test should check two sequences. A successful save should send 0, 0, then 1 across the mode, execute and mode calls. A failing save should send 0, 1, then 1.